The private field in TextEditor that holds the image list for paragraph types is spelled "paraphTypeImageList". It does not match the public ParagraphTypeImageList property it backs. That makes the code harder to read and harder to search. The field should be spelled correctly, and behavior should stay exactly the same.

TextEditor keeps a private ImageList field named paraphTypeImageList. The public ParagraphTypeImageList property reads and writes that field. Its setter also pushes the new value to every TypeableParagraphEditor among the child controls. The method that creates a new TypeableParagraphEditor uses the field to set the paragraph's ImageList. The field's name is just a typo for "paragraph", and it breaks the pairing with the property name. So I'll rename the field to paragraphTypeImageList, and I won't rename or restructure the property.

The field is private, so the rename can't reach outside TextEditor, and nothing else needs to change with it. The only risk is missing a reference inside the class and leaving it unable to compile. So I'll update the declaration, the getter, the setter and the paragraph-creation method together, and search the class for any leftover uses of the old spelling. There's no runtime behavior to test. A successful build is the real check, plus confirming that new paragraphs still get the editor's image list.